The upgrade step that moves themes from the "None" grid framework to "Fixed width" no longer compiles. The grid-type enumeration no longer offers the member it refers to. The step should keep converting those themes to a fixed grid and recomputing their styles, so older modules still upgrade correctly.

In the upgrader, the theme fix-up selects every AbstractTheme whose UseGrid equals GridType.None. It sets those themes to GridType.Fixed, calls ComputeInvisibleStyleSheet, and then walks the widgets. The GridType enumeration in BridaNia.Model.Implementation.Enumerations no longer exposes None. The "no grid" value is now called No. Several enum members across the model seem to have been renamed together, for example BooleanWithInheritance.Inherit to Inherited and Trigger.NONE to None. So this reference is probably just one more caller left behind. The fix is to compare against GridType.No and leave the filter and the body as they are.

I should check that No really means the same thing as the old None. If its value differs, existing serialized models may not match during upgrade. A test should load a module whose theme has no grid. It should confirm the theme comes out as Fixed with its invisible stylesheet recomputed, and that themes already on another grid type are left alone.